The gacha quest test stops as soon as the quest's helper list opens. Nothing checks that a quest picked from the gacha quest map can actually be played to the end: sent to battle under the right quest id, fought until it is over, and closed on a result screen. The test should follow the quest through its helper, deck and battle to the result window. It should show the reply's gold and confirm that a win is reported, so the gacha path is covered as fully as ordinary quests.

Right now AGachaQuestFromTheQuestMapGoesThroughItsDifficultyToTheQuest taps from the gacha quest top window through the difficulty window into the quest detail. It then taps _buttonSolo and only waits for SimQuestHelperListWindow to show "name2". The comment already says the gacha quest goes on like any quest, and the battle flow tests have a helper, PlayQuest, that does exactly that: solo with the helper and the first deck, into the battle. Copying those steps here would duplicate the handling of QuestHelper's late reply that PlayQuest already deals with. So I'll make PlayQuest internal instead of private and call it, along with AttackUntilOver, which is probably already reachable from this class and needs a look.

Once the detail window opens I let the game run 60 frames so it settles before PlayQuest taps _buttonSolo. After PlayQuest I assert that the last QuestSoloBattleParameter request carries questId "5001". That pins the gacha quest's id, not some default one. Then I attack until the battle is over, tap the screen, and wait for SimResultWindow to show "1234", the gold from the faked reply. Finally I assert that ResultQuestSoloBattle sent result "1", which I take to mean a win. The test name changes to say it goes through to the result.